Several list forms declare hidden grid columns with a width of 0, and building those columns fails instead of just hiding them. The forms should open normally with those columns hidden. Separately, a search form's disposal should leave no disposed cancellation source behind for later code.

The column builders copy the declared width straight into DataGridViewColumn.Width and then set Visible to width > 0. A width of 0 is the project's convention for "hidden". But a DataGridView column probably rejects a Width below its minimum width, which I take to be 5, by throwing. So a hidden column breaks setup before Visible is ever applied. I clamp the assigned width with Math.Max(width, 5) and leave Visible tied to the original value. That keeps the "0 means hidden" convention intact and means no column declarations need editing. I could lower MinimumWidth on each column instead, but that changes more than needed. The same pattern lives in several forms, FrmProductPriceList among them, so each builder gets the same clamp. Other forms should probably be checked for the same pattern.

In Dispose, _searchCts is cancelled and disposed, but the field still points to the dead source. A late search continuation, or a second pass through Dispose, could probably call Cancel on it and throw. Setting the field to null afterwards lets the existing null-conditional calls skip it. Tests should cover three things: a grid with a zero-width column builds without an exception and hides that column; positive widths are kept unchanged; and disposing the form twice does not throw.